Decoding a ranking reward packet hangs the client when the reward list has more than 255 items. The item count arrives as a 16-bit value, so decoding must finish and read every item for any count the packet can carry, without looping forever.

In the ranking reward decode, after reading m_LevelStart and m_LevelEnd, the code reads itemCount with GetUShort and then loops to decode each RewardItemElem. The loop index is a byte. Once the count goes above 255, the index reaches 255, wraps to 0, and stays below itemCount every time it is checked. The loop never exits, and it keeps calling doDecode on the stream past the end of the real data. The comment above the loop already describes this wrap.

The fix is to make the index an int, which covers the whole UInt16 range, and to update the comment to match. I could cap the count or use a ushort index, but an int index is the plain, idiomatic choice and removes the wrap entirely. Nothing else in the block needs to change. A test should decode a packet whose item count is above 255, for example 256, and check that every item is decoded and that decoding returns.